Channel bit count and array size from the parsed device data are not exposed as plain integers, so code that uses them, such as the per-channel width calculation, has to convert them first. Callers should be able to use these values as integers directly, with channel widths coming out the same as today.

Each channel's ChannelWidth is set to its Bits divided by its ArraySize, and today both operands are cast to int first. That suggests the channel model holds these values in some other numeric type, which pushes conversion onto every consumer. I plan to type Bits and ArraySize as int where the channel model is defined and parsed, probably in other files. Then this line can divide them directly. I prefer that to keeping casts at each use site. The remaining call sites that read these properties still need a look, so stray casts or conversions elsewhere go away too.

The arithmetic should stay as it is: integer division that truncates. The comment's example of a width of 8 showing four bytes must still hold, and widths other than 1, 8 and 16 still get no Bools, Bytes or Words view. An ArraySize of zero would still throw on division, and this change does nothing about that. A test should check known Bits and ArraySize pairs against the expected ChannelWidth, including a result of 8 and a single-element channel.